Importing an exercise pool from a CSV file whose Id matches an existing user-defined pool always makes a new pool with a fresh Id and a "copy of" name. That is correct for ordinary imports. It is wrong when the import is meant to restore a pool the user already has, because the user ends up with a duplicate instead of the original. The import should be able to restore such a pool: keep its Id and name, and keep the exercises that pool already holds.

Right now `ImportHeaderData` reads the header, sets `exercisePool.Id` from `hdr[1]`, and asks `PoolAlreadyExists`. Whenever that returns true it gives the pool a new Id from `ApplicationHelperTools.CreateId()` and puts the name through `Localization.Common.CopyOf`. Nothing tells it apart from a restore. The caller in the import routine knows the intent, so I pass a `restoreExistingPool` flag from there into `ImportHeaderData`. The "copy of" path then runs only when the pool exists and no restore is asked for.

On a restore the Id stays the same. The header parse builds a new `ExercisePool`, so the pool's existing exercises would be lost. I fill `exercisePool.Exercises` from `WorkoutManager.Instance.Factory.GetExercisePool(exercisePool.Id)` so that the exercise block builds on them. I could instead merge later in the exercise block, but the comment says the pool is saved while the header is read. Seeding the exercises here keeps that early save from overwriting the stored pool with an empty list. I still need to check that `GetExercisePool` returns non-null for every Id where `PoolAlreadyExists` is true. I also need to check whether exercises in the CSV that match ones already in the pool end up duplicated.

The callers that now pass the flag also need a look, along with the UI or restore path that sets it to true. Tests should check three cases. An existing Id imported without the flag still gets a new Id and the "copy of" name. With the flag it keeps the same Id, the same name and the prior exercises. A new Id behaves the same in both modes.